When the library saves an XML metadata chunk, it writes the chunk ID as lowercase "ixml". The broadcast iXML convention expects "iXML", so other tools may miss the chunk. Saved files should carry the correctly cased ID, and reloading them should still find the chunk.

Right now bwXmlChunk.Serialise writes the four ASCII bytes "ixml" as the chunk type identifier. The tests match that: one round-trips a wave file and looks up the chunk with GetChunk("ixml"), and the other searches the saved bytes for "ixml" followed by the length and the XML text. The fix itself is to emit "iXML". The tests then have to follow. The round-trip test should fetch the chunk under "iXML" and still check that it comes back as a bwXmlChunk whose NOTE element holds "b". The byte-level test should look for "iXML" plus the length and the content.

I still need to check how loading maps chunk IDs to bwXmlChunk. Probably it compares the exact fourCC, in which case that mapping has to accept "iXML". It may be worth keeping lowercase "ixml" readable too, so files saved earlier still load.

Separately, the bwXmlChunk reader currently decodes with an explicit count of length, which breaks when the stream returns fewer bytes than that. It should decode only the bytes actually read.